Importing vouchers through the EAI helper breaks in ways we keep hitting. When a row value contains characters such as '&' or '<', the values go into the XML template as they are, the endpoint can't parse the request, and the import fails with "导入失败". When the HTTP open or send throws, the COM HTTP object is never released. When the reply mentions the key name but item lacks that attribute, reading the key throws. Values with these characters should import normally, the COM object should be released on every path, and a missing key attribute should not crash.

Right now GetXMLReplace swaps each [ColumnName] placeholder for dr[dc].ToString() with no escaping. A description like "A&B <C>" therefore produces malformed XML, and the import endpoint rejects it. The fix is to escape each value before it is substituted. SecurityElement.Escape covers &, <, >, quotes and apostrophes, so one call works whether the placeholder sits in element text or inside an attribute. I'm escaping the values and not the finished document, because the template's own markup has to stay as it is. DBNull still turns into an empty string, and escaping that changes nothing.

In InceptToUF the XMLHTTPClass is created inside the try, and FinalReleaseComObject only runs after send returns. If open or send throws, for example on an unreachable URL, the catch records the message and the COM object is left for the finalizer. I'll declare http as null before the try and move the release into a finally block, guarded by a null check and IsComObject. That way it runs on success, on failure, and on the early return when url is empty, where http is still null. The synchronous POST itself stays as it is.

The key lookup only checks that nodename appears somewhere in InnerXml. The name can show up in element text or on a different node, and then node.Attributes[nodename].Value throws. Adding a null check on the attribute means str stays empty in that case and the caller gets no crash. The test that used to expect failure for "A&B" should now expect success with a positive id for "A&B <C>". The console sample is also being changed to check the API's boolean result before reading VouchId.